The tooltip on the "Usar custo da planilha" checkbox in the Power importer says "Briridor com custo zero ou vazio". "Briridor" is not a real Portuguese word, so users cannot make sense of the tooltip. It should say "Linha", meaning a spreadsheet row, so the behaviour for rows with zero or empty cost is clear.

The tooltip on chkUsarCustoPlanilha explains that balance entries use the spreadsheet cost. It also says that a row with zero or empty cost still has its product saved, but gets no balance entry. The word for that row came out as "Briridor". The same bad word appears in other parts of the project, and they are being corrected to "Linha": the Configurador grid column and the grid view's Quebrar_Briridor_* flags, the Marcar_Imagem line-tool button, and the Configurador form fields. So this looks like a project-wide mistaken replacement of "Linha", and here the correct word is "Linha" in the sense of a spreadsheet row.

The fix is text only. I replace the one word in the first string fragment and leave the rest of the tooltip and the CheckedChanged handler alone. Since this is designer code, I should probably check whether a .resx or localized resource holds the same string. A test only needs to confirm that the tooltip text contains "Linha" and no longer contains "Briridor". A project-wide search for any remaining "Briridor" would also be worth running.